The shared libraries this code depends on now live under the Brejc namespaces (Brejc.Common, Brejc.Geometry, Brejc.MapProjections, Brejc.SpatialReferencing, Brejc.OsmLibrary and others). The scripting Map class and the rest of the application still refer to the old Valtenor names, so they no longer build against those libraries. Every reference needs to resolve to the Brejc namespaces so the solution compiles again with no change in behaviour.

The static Map class imports Valtenor.Common.Props, Valtenor.Geometry, Valtenor.MapProjections, Valtenor.OsmLibrary.Properties and Valtenor.SpatialReferencing. It also declares its userSettings and srsRegistry fields with fully qualified Valtenor types. Since the libraries now expose those types under Brejc, none of these resolve. The fix is a rename only: the same types under Brejc names, with no change to how the fields are set or used. I swap the imports and the two qualified field types one for one. A namespace alias is not an option, because Valtenor no longer exists to alias. I am also dropping the Karta.DefaultMapping import here, which probably no longer resolves or is unused. Other files in the set drop Karta.Cartography the same way, so I should check whether anything in Map still needs a type from DefaultMapping.

The rename has to reach every file, and it covers type names as well as namespaces. For example, ValtenorGeometryUserSettingsBuilder becomes BrejcGeometryUserSettingsBuilder where the settings providers are registered. Where renamed imports could make a short name ambiguous, I qualify it, as with Brejc.Rasters.ColorDepth in the MBTiles command. A search for any Valtenor left in the code should come back empty. There is no new behaviour to test, so a clean build is the main check. Existing scripting tests should still run unchanged against the Map session helpers.